Order notes (NE) and proformas open in two separate viewer forms: FrmFacturaEncoBig for the large/A4 layout and FrmFacturaEncoShort for the short one. Across the sales, order, configuration and test screens, every place that shows an order note or proforma should open the single 2023 proforma viewer, FrmProformaView2023, whatever the size setting. Users should get the same up-to-date layout everywhere, including the test buttons on the invoices/products screen. The footer values each caller passes (via, invoice code, model, size) must keep working as they do now.

On the invoices/products screen, Button33, Button35, Button34 and Button30 each create a FrmFacturaEncoBig and fill its footer fields: rodapeVia is "1", rodapeCodigoFactura is "001" or blank, and rodapeModelo is NE00, NE01 or NE02. No rodapeActividade is set. The doc comment above Button33 names FrmFacturaEncoBig as the form that gets no activity. The same construction appears in the order menus, the sales voider, the sales configuration screen and ModuloENCOMENDINHA. That module also builds FrmFacturaEncoShort for sizes other than A4.

I am replacing the form type and leaving the footer setup alone. This only works if FrmProformaView2023 exposes the same rodape* controls, at least rodapeVia, rodapeCodigoFactura, rodapeModelo and rodapeTamanho. I still need to check that it has every footer field these callers set, and that it handles both "1" and "1ª" style vias. I could add a branch or a parameter to the old forms instead, but that would keep two layouts alive. Pointing every caller at one form is simpler and matches the goal. The doc comment on Button33 has to name the new form so it stays accurate.

Other callers change alongside this one. Since the short branch in ModuloENCOMENDINHA now opens the same form, the new viewer probably has to lay out correctly for non-A4 sizes. In FrmVendaAnulador, the CARREGAR_FACTURA call becomes ModuloFACTURINHA.CARREGAR_FACTURA, likely because the plain name is ambiguous. A manual test should click each of the four buttons and confirm that the proforma view shows the NE model, invoice code and via, including the blank-code case for Button30.